The CQM measure definitions no longer build against the logic enum types. Members with old-style names, such as the `e`-prefixed range and occurrence values, have been renamed across the library to a single naming style. This file still uses the old names for the pivot range on its age and screening time windows and for the "most recent" occurrence marker. I want it brought in line with the current enum names so the library compiles again. The measures it builds must keep exactly the same logic trees and meaning.

This file builds data conditions for several measures. Each age target gets a pair of OR'd TimePeriod children anchored to `MeasurementPeriod_StartDate`. One uses `PivotDirection.After` with `LessThanOrEqualTo`, the other uses `PivotDirection.Start` with `Type.Starts`. The screening windows add a child period with `LessThanOrEqualTo`, an offset of 14.0 and `TimeType.Days`. Two builders also append an occurrence marker to `dataCond0.logicList`, one of them after the window and the any-code result match. Every one of these pivot ranges is set to `LogicEnums.PivotRange.eStart`, and the marker is `LogicEnums.Occurrance.eLast`.

The problem is naming, not behaviour. The enum types now use descriptive names with no prefix. In the other files changing with this one, `PivotRange.Start` becomes `Starts`, `LogicalOperator.And` becomes `AND`, `TimeType.Year` becomes `Years`, and `EqualityOperator.Equal` becomes `EqualTo`. Under that scheme the pivot range member is `Starts`, and the "last" occurrence is expressed as `MostRecent`. Until this file uses those names it will not compile, and nothing in the CQM library can be tested.

I could keep the old names alive as obsolete aliases on the enums, with the same underlying values, and leave this file alone. That would hide the mismatch and leave two spellings for the same thing, which is what the rename is meant to end. So I am updating the references here to `PivotRange.Starts` and `Occurrance.MostRecent`. All other settings on each period stay untouched: logical operator, direction, equality operator, target pivot, offset, time type and type. The tree the builders produce is meant to match what it was before, only with different member names.

One thing needs care. `LogicEnums.Type.Starts` already exists and is set on the same objects, so `Starts` now appears on two different enums a few lines apart. That is fine as long as each assignment names its own enum type. I should check that `PivotRange.Starts` has the same ordinal that `eStart` had, and that `MostRecent` matches `eLast`. If these values are persisted, serialized or compared numerically elsewhere, a change in ordinal would quietly alter stored measure definitions. I also need to confirm that `MostRecent` really means "latest occurrence" and is not a different selection rule. The marker's position in `logicList` matters, because callers append their own result match after it, so only its name should change.

The sites to update are both age-target pairs in each measure builder, including the one nested under `dataCond2` near the top. They also include the 14-day screening sub-periods, the single AND sub-period later in the file, and both places that append the occurrence marker. After that, any remaining reference to the old prefixed names anywhere in the project probably needs the same treatment. I will search for them rather than rely on the compiler alone, so comments and string lookups do not drift.

A test should build each measure's logic and check a few things. Every age and screening sub-period should carry `PivotRange.Starts` with its existing direction, operator and offset. In `dataCond0.logicList`, the `MostRecent` marker should sit after the window and the any-code match and before whatever the caller appends. If definitions are serialized, a round-trip against a previously saved definition should still produce the same values.